In the message-template sender methods, the two local names used for logging are confusing. The variable called `parentFunction` actually holds the name of the current method, and the caller's name (read from the "parentFunction" input key) is stored in a separately named look-alike with a leading underscore. Anyone reading or changing the error-logging code can easily swap the two. I want the names to match their meaning, consistently across all seven sender methods. The logged error text must stay exactly as it is, because people search logs for these strings.

Each sender method here (SendServiceControlMessageTemplate, the MonitorStatsMessage one, SendChannelProcessingMessageTemplate, SendGUICommandMessageTemplate, SendDBA_InfoMessageTemplate, SendPrdctGnrtrCmdCntrlMessageTemplate and SendGenericServiceCommanddMessage) follows one pattern. It declares a local `parentFunction` set to a hard-coded method name. It declares a second local `_parentFunction`, filled from the Hashtable when the "parentFunction" key is present. Both go into the string.Format calls in the MessageQueueException and general Exception handlers. `parentFunction` fills the `{1}` slot after `_localClassName`, and `_parentFunction` fills the `{2}` slot that the template labels "parent function".

The problem is naming. The variable called `parentFunction` is really the local function's name, and the actual parent is hidden behind an underscore prefix. This codebase uses that prefix for things like `_errMsg` and `_localClassName`, so it does not tell a reader that this value is the caller's name. The input key is literally "parentFunction", so the local that receives it should carry that name. The hard-coded self-name should be called something like `localFunctionName`, which pairs naturally with `_localClassName` in the `{0}-{1}` prefix.

I could rename only the underscore variable to something like `callerFunction` and leave `parentFunction` alone. That keeps the wrong meaning on the most visible name. Renaming both makes the local match the Hashtable key and the "parent function" wording in the format string, so I prefer it. The order matters. I first rename the self-name to `localFunctionName`, so that `parentFunction` is free to take over the caller's value without a collision in the same scope.

The logged output must not change. The format strings stay exactly as they are, and the argument order stays `_localClassName`, self-name, caller-name, and then the rest. Only the identifiers change. The MonitorStatsMessage method is the odd one: it has a comment saying its logged name does not match the method name, so people should search logs for "MonitorStatsMessage". I keep that literal value and the comment, and only rename the variable that holds it. The other methods keep their current literals too.

Every use has to move together. That means the declaration of each pair, the assignment inside the "gather parameters" region, and both catch blocks, in all seven methods. A missed spot could still compile but swap the two values, because both are strings. So I check every string.Format argument list by hand, not just rely on the compiler. I also need to make sure no other code in these methods, beyond the parts I'm touching, still refers to `_parentFunction`. Leftovers would fail the build, which is easy to spot. No other file should need changes, since these are locals and the Hashtable key "parentFunction" stays the same for callers.

For a test, the useful thing to pin is the error message text. Open a queue name that fails, pass a known "parentFunction" value and a known messageLabel, then capture what goes to the event log. The message should read `'<class>-<method name>' from '<caller>' parent function`, with the method name in the first slot and the caller in the second. For the stats method, the first slot must still say "MonitorStatsMessage". If the key is missing, the parent slot should be empty, as it is today.